When I swipe from one doctor's profile to the next, I need confidence that the previous doctor's website never lingers on screen. A stale link would send people to the wrong practice. I want this behaviour covered by a test that fails if it regresses.

The profile page is driven by DoctorProfileViewModel, and swiping left loads the next doctor into the same page and view model. The risk is that a field like the website is only overwritten when the next doctor has a value. If so, the old link from the first doctor could stay visible. No production code changes here. I am only pinning the expected outcome with a UI test next to the other profile tests, using the same OpenDoctor, ShownTexts and UI helpers.

The test searches "dr" and first asserts that the Hill dentistry website is shown, so the starting state is real. It then calls SwipedLeft on the UI thread. Next it waits until loading is finished and the view model shows the next doctor: the mugshot name " Ivan (Dr. Jones) Jones", with its leading space matched exactly, and the practice "Jones Oral Surgery". Only then does it check the rendered texts. That check is a wait with a five-second limit rather than an immediate assert, because the view may update after the view model settles.